The interaction tests are too loose. The chai cart prompt test never checks the case where a chair is straight ahead and the cart is nearer to one side. The hand pump test counts water as flowing even when the handle is not moving. The tests should check that the prompt offers "Sit" and that water flows only while the handle is being stroked.

At the moment the cart prompt test checks that the player gets the prompt when facing the cart and gets nothing with his back to it. It never checks which object wins when two usable things are close. I want to stand the player at 13.3, 167.92, yaw 329, with a chair straight ahead and the cart nearer to his side. There the prompt should read "[E]  Sit", so the object he is looking at wins over the nearer one. The check goes right after the back-to-cart case and before the wall is placed.

The pump test sets `ran` whenever `pump.water` is active. That passes even if the water simply stays on while the handle sits still. Measuring the swing from the rest pose would not help either, because a handle held away from rest also counts. So each frame I compare the handle's rotation with the previous frame's, and treat more than 3 degrees as a stroke. Then `ran` is true only when water is active during a stroke. I keep `last` starting at rest. The threshold has to stay under the rotation one frame of pumping gives, which probably needs a look against the pump's speed.